The main window no longer builds or runs. Its code refers to controls by names the form layout does not use, and the layout wires buttons and menus to handlers that do not exist. The video list behind the grid is also missing, so files cannot be added, reordered, copied, removed, saved, inspected or turned into wallpaper frames. Settings do not load into the window and are not saved when it closes. The window should build again, with every control it shows doing its job, so the video wallpaper tool can be used end to end.

Right now the form's code still uses an older set of control names: menuStripDifferenceMode_AND_PreviousRenderItem, numSpawnRadius, numGapBetweenSpawns, _slideShowTimer, _windowStateCheckerDelayTimer, toolStripButtonStart and toolStripButtonStop, menuStripStartStop, checkBoxRunOnWindowsStartup, menuStripRunAtWindowsStartup and menuStripLoopVideos. The layout declares FfmpegMode1MenuItem/FfmpegMode2MenuItem, MinimumBox, IntervalBox, SlideTimer, ReloadTimer, PlayButton, StopButton, PlayMenuItem, RunAtStartupCheckBox, MinimizeToTrayMenuItem and LoopVideosMenuItem. The code also calls ViewNext() with no arguments and Application_SizeChanged(), which do not match the ViewNext(object, EventArgs) handler or the form's resize handler. It imports Excel and a MediaSlider alias that nothing here needs. The fields it relies on (_wallpaperImages, _minWallpaperIndex, _maxWallpaperIndex, _programmaticallyChangingForm) and the constructor are not declared.

I will rename the references in the code to the layout's names and leave the layout's control names alone. The layout is the larger file and it also drives resources, so renaming there carries more risk. On the layout side I will point the wiring at the handlers that already exist. PlayButton goes to buttonTest_Click, StopButton to toolStripButtonStop_Click, tsbCheckPreview to toolStripButtonStart_Click, and the FFmpeg mode items to the two menuStripDifferenceMode handlers. The handler bodies stay as they are apart from the names. The comment on SlideshowTimer_Tick is wrong, though. It says the first slideshow tick ends the test. I will change it to say that ReloadTimer's first tick, which the comment puts 60 seconds after toolStripButtonStart_Click, ends the test, and that the gap value set in buttonTest_Click is still the delay between images.

The list itself needs a backing store. I will use a DataTable, ImagesTable, with a path column, an icon column and a Safe flag, and bind it to dgVideo in frmMain_Load. The path and icon column names come from SettingKeyLookup, the same lookup the layout uses. AddFile adds one row with the file's associated icon. Everything else works on DataRows through a few helpers. SelectedDataRows sorts the selection back into list order so that copy, duplicate and remove behave predictably. ListedFiles turns rows into paths, and CurrentFile reads the current row. Up, down, top and end all go through MoveCurrentRow, which clamps the target index to the table's bounds. Because a DataRow cannot be re-inserted once removed, it copies the ItemArray into a new row, then reselects that row and makes it current.

Edge cases. With an empty grid, CurrentRow is null. MoveCurrentRow and ct_opencurrentfolder check for that, and contextMenu opening is cancelled when nothing is selected, which keeps the CurrentFile users safe from the context menu. Copy does nothing on an empty selection instead of clearing the clipboard. Remove collects its rows before deleting any, so it never changes the selection while iterating over it. Moving to the top or end uses 0 and int.MaxValue and relies on the clamp.

Other parts have to change with it. VideoWallpaperMaker needs to supply WallpaperImagesFolder, GetPlayingEnabled, RestoreOldWallpaper and CreateWallpaperImages; tsbCreateWallpaper passes it the listed paths and IntervalBox.Value. frmMsgCheckBox needs the test-start and test-end modes. Load copies the FFmpeg mode, tray, loop and interval settings into the controls. Closing saves the settings, and after the form closes the old wallpaper is restored. The website and share items open Settings.Default.WebsiteUrl, with the URL encoded for the share links. A few handlers the layout expects have no behaviour yet: the dropdown click, full screen, the edit and wallpaper options, the four timers and the exit option. I will leave those empty so the wiring compiles.

A test should cover several things. Moving rows past either end clamps and leaves exactly one row selected. Copy, remove and duplicate follow list order, not click order. AddFile fills three columns with Safe set to false. The two FFmpeg items always end up with exactly one checked, and the stored value is 1 or 2. After creating wallpaper, Play is enabled only if the frames folder has files.